The start-and-login tests change location with their own private routine that drives the location picker by hard-coded city and location names ("Melbourne", "Melbourne Central", "Sydney", "North Sydney") and skips the country list. The rate and tools test classes each carry their own near-identical copies of the same picker and form helpers. The test that checks the picker's "Please Select Billing Period" message should change location the same way every other test does, by location code, so that one routine is maintained and a change of display names does not break this test alone.

Today PickLocation opens frmSelectLocation, hooks its Shown event and sets cboCity and cboLocation from literal text. It presses btnSelect once with no period chosen to read tssSelectLocation.Text, then picks the period and presses Select again. If the form's DialogResult is not OK it closes the form, it rethrows any failure, and it asserts OK. It never touches cboCountry and it ties the test to the descriptions of the Melbourne and North Sydney locations. Meanwhile RateJobsTests has its own ChangeLocation by code (country, city and description looked up from theSystem.Locations) plus Opened and Pick, and ToolsJobsTests has Opened, WhenShown and its own form cleanup. This is the same work done three ways.

I am moving those pieces into a shared test module and giving the shared ChangeLocation an optional switch. With it, Select is pressed once before the period is picked and the form's message at that point is returned, which is exactly what PickLocation did. The shared routine takes the main window or Nothing; passing Nothing opens the picker directly, as these tests need. It resolves the target by LocationCode, so here I pass "MLV" with "201002" and, in the Finally block, "NSM" with "201001". It finds the picker through Application.Idle rather than the Shown event. That works the same for a picker opened directly and one opened from File > Change location. I still need to check that it keeps the error handling PickLocation had: a failure inside the handler has to come back to the test as a thrown error and not leave the dialog open.

The test itself must keep pinning down the same things. The first Select returns "Please Select Billing Period". Afterwards CurrentLocation is MLV and the period is 201002. The call detail is empty there. After restoring, the location is NSM with period 201001, the parse settings belong to NSM, and call detail is present again.